Several comments in the networking client read as a change log: each starts with "Mended:" and recounts what used to go wrong, such as a stop during a retry leaving IsRetrying true, or IsConnected staying true after Stop. Readers want comments that state what the code does now and why, not its history. Behaviour must not change. Matching comments in the other files get the same treatment.

The code is already right, and only the comments need work. The stop path clears hasthroughput, connected, connecting and reconnecting. sd_Connected closes the link with sd.Close(false) and returns when disconnecting is set. Its reconnecting branch sets connected back to true, clears reconnecting and raises Reconnected. The comments on these spots describe the old faults, for example the link staying open after a stop, or a second loss after a reconnect matching no branch of sd_Disconnected. That is history, and it pulls attention away from the invariants a maintainer needs now.

I will rewrite each comment as a short present-tense statement of intent and keep the useful facts. Clearing reconnecting is what keeps IsRetrying and IsConnecting false after a stop during a retry. Stop() during opening only sets disconnecting, so sd_Connected has to close the link once it is established. A re-established link counts as connected, just like the first one. I will not touch any statement, because even small edits could change the connection state machine. The same wording pass goes to the matching "Mended" notes in the delegate invokers, the Started handling, the subscription map code and the dictionary writes. Since behaviour stays the same, existing tests should still pass. Tests for the behaviours these comments describe would still be worth having: that Stop during a retry leaves IsRetrying and IsConnecting false, and that Stop while connecting ends with the link closed.